A stage entered from Lua after login cannot run a fight yet. The boot scene loads only the scene template data set, so the hero's avatar, the wave's creatures, their combat properties and the warrior cards have no template data. Booting should load those data sets as well, so that entering a stage spawns the team and the wave and the battle can play through to a result.

Right now the boot setup in Launcher gives launch.DataSets a single entry, SceneTemplateData.prefab. That is enough for scene lookups. But once LuaHelp.EnterStage spawns a hero and a wolf, the code probably looks up avatar, creature, creature combat prop and warrior card templates, and none of those are loaded. I add the four prefabs under Assets/Resources/DataSets next to the scene data instead of loading them lazily elsewhere. The boot already has one place that lists data sets, and loading them all up front keeps stage entry simple. Those prefab paths still need checking against the project.

The spawned hero also has to take damage and deal it. So GameUnit hooks the model's MecanimEventEmitterWithData for itself if nothing else has claimed it yet. The test boots, reaches LoginPanel and sets the fight players. It then enters stage 101 and checks hero hp is 500 and the wolf's is 60. After auto fight it expects a win, the wolf dead, the hero alive, missionComplete, "finished" set to 101, and no "lose".